In the exit-door animation of BuildingWBAniSpriteChange, the start offset for the whole tween sequence sits in a local called `num`. It is 0 normally and 0.5 when the character is the player's avatar. Every insertion time in the sequence is computed from it. The name says nothing about its purpose, so anyone adjusting the timing has to work out what it means. Please give it a name that says it is the delay before the door opens and the character steps out. Behaviour and timing must stay exactly as they are.

The method sets up the character's exit from the building. It locks the character's sort order just above the building and starts the walk animation. It then makes the character invisible, shrinks its scale to 0.65 of the current size, and places it slightly above the door. After that it builds a DOTween sequence that ends in `ExitDoorOpened`. A float `num` starts at 0 and becomes 0.5 only when `this.character` is `Game.Session.playerAvatar.character`. Every callback and tween is inserted at `num` or at `num` plus a fixed offset. Those tweens are the door-open callback, the position, scale and alpha tweens at +0.25, and the three building squash-and-stretch tweens at +0, +0.15 and +0.3.

There is no bug here. The problem is only that `num` reads like a throwaway counter, while it is really a start delay that shifts the whole choreography later for the player. Someone tuning the bounce or the walk-out timing would have to trace its assignments to see that. I'll call it `delay`, because that is how every use treats it: a base time added to each insertion point.

I could also pull the 0.5 into a named field or constant, or split the player case out into its own method. Either would add structure this small request doesn't need, and a new serialized field could change what designers see in the inspector. A plain local rename touches only this method and cannot change how it behaves. The literal offsets (0.25, 0.15, 0.3) and the durations stay as they are.

There are no real edge cases, but I need to be careful. Every use of the old name must be renamed, including the base value in each `Insert` and `InsertCallback` call. Otherwise the build breaks, or a stray shadowed name slips in. The lambdas capture `this.character` and `base.transform`, not the local, so the closures are unaffected. The name `delay` must not clash with another local or parameter in the method; I'll check the parts of the method before and after this block. Nothing outside the method refers to a local variable, so no other code needs to change.

Testing is mostly a matter of checking that nothing moved. The file must compile. For the player avatar, the door-open callback should still fire at 0.5 and the character tweens should still start at 0.75. For any other character they should fire at 0 and 0.25. If there is a play-mode test, it could pin those insert times and the final state: full scale, alpha 1, and the building back at `origScale`.